The QC judgement code builds the chromaticity x and y list items from the bare numbers 1302 and 1303. Other parts of the library do the same with their own literals, such as 1101–1103 for L*, a* and b*, and -1101, -1102, -1103 and -6000 for the Lab differences and ΔE*ab. These magic numbers are hard to read, easy to mistype, and only a comment explains what they mean. I want these places to refer to the list item codes by meaningful names, with exactly the same numeric codes and behaviour as now.

Two methods in this QC class each create a pair of ColorListItem objects for chromaticity. One method evaluates with only sample and target. The other also passes sRow and tRow to Evaluate. In both, the first constructor argument is the raw integer 1302 for x or 1303 for y. The only explanation is a comment above the first pair saying those codes request the sample's x and y chromaticity. The second method repeats the literals with no comment at all. If someone typed the wrong number there, nothing would flag it.

The fix is to use named members of the ListItemCode enum, which other parts of this work also draw on, cast with (int) because the ColorListItem constructor takes an int. For chromaticity that means xy_x and xy_y. The same pattern covers the Lab calculation items (Lab_L, Lab_a, Lab_b) and the data builder's difference items (Diff_Lab_DL, Diff_Lab_Da, Diff_Lab_Db, Delta_E1976). I could add class-level constants here instead. That would only fix this one file and would start a second naming scheme. An enum shared across QC, Calculation and DataBuilder gives one vocabulary.

What matters most is that the values stay the same. xy_x must be exactly 1302 and xy_y exactly 1303. The Lab and difference members must match the literals they replace, including the negative values for the difference items. I still need to check the enum's definition to confirm each member's number. Everything else stays as it is: the observation condition, ListItemScope.EachBank, the resource keys and digit: 2. The comment about 1302 and 1303 can stay, since it still explains which codes are requested. It may read better reworded around the names.

A test should pin each enum member to its old integer: xy_x to 1302, xy_y to 1303, Lab_L to 1101, Diff_Lab_DL to -1101, Delta_E1976 to -6000, and so on. That way a later reordering of the enum cannot silently change which values are fetched. Both QC methods should also keep returning the same judgement for a fixed sample and target as before.